The TalmeLin main menu form does not compile because its maintenance button handler depends on a maintenance module that is not part of the build. The menu needs to build and run now, with maintenance returning once that module is included.

The cmdMantenimiento_Click handler declares its screen as Mantenimiento.frmPrincipalSolverTalleres. It opens maintenance only when the workshop permission check returns False and the button's permission passes, and it shows the screen modelessly through its Instance accessor. The TalmeLin maintenance menu (053, Mantenimiento.frmPrincipalTalmeLin, written in C#) is not in the compilation, so this handler is what breaks the build. Other parts of the same partial form handle the 052 stock menu and the 032 reactivation offer the same way: each goes behind its own conditional-compilation symbol, with a Spanish note saying why.

I choose to fence out the whole handler with MANTENIMIENTO_TALMELIN instead of deleting it or writing a stub. That keeps the permission logic intact for when the module arrives. While I am in the handler, I also point the declared type at Mantenimiento.frmPrincipalTalleres. Whoever defines the symbol later still has to check that type against what the module exposes, and the Instance call with it.

With the symbol undefined, cmdMantenimiento stays on the form but has no click handler, so clicking it does nothing. The Handles clause is inside the fenced block, so nothing else refers to the missing handler.

A test should confirm three things with no symbols defined: the project compiles, the maintenance button is inert, and the neighbouring handlers, such as the About screen behind Button13, still respond.